In the track editor, a spline point or section that the spline has already dropped can still sit in a select tool's selection. A later move, rotate, width change, delete, split or refresh on it then calls into the spline with a stale index. That can corrupt or misdirect edits on the live spline. Such orphaned selectables should act like frozen ones and ignore edit requests.

Helper points also still have a live pick collider. A click near one picks the helper, not the sections it belongs to. Helpers should not be pickable.

Today every edit entry point on a spline point guards on IsBackground. This covers MoveForSampling, Move, Rotate, CanBeDeleted, ChangeWidth and RefreshRenderPointsAround. Section code does the same in Split, CanBeCurved, RefreshRenderPointsAround and the preview request. The background flag marks the frozen spline, but nothing marks a selectable the spline has removed. A tool holding such an object in its selection passes the guard and forwards its old Index to Spline.MovePoint, RotatePoint and similar calls. That index now means a different point, or none.

I'll add an IsRemoved flag on TrackEditorSelectable and an IsEditable property that is true only when the selectable is neither background nor removed. Every guard then uses IsEditable. I could instead add "&& !IsRemoved" at each call site, but one property keeps points and sections consistent and gives future guards one name to check. The IsHelper checks stay as they are. MoveForSampling still allows helpers, because sampling moves them. Whatever code drops a point or section from the spline has to set IsRemoved on it. That spline-side code still needs a look.

For picking, RefreshCollider in the base class becomes protected. It now also turns the collider off for helpers. SetHelper calls it, so a point that changes role updates its collider at once.

Tests should check these cases:
- After a point is removed while still selected, Move, Rotate and ChangeWidth leave the spline unchanged, and CanBeDeleted returns false.
- Clicking on a helper's position selects a section, not the helper.
- Turning a helper back into a user point makes it pickable again.